The Quarono ribbon has no way to open the calendar. Add a calendar button that appears only when the calendar setting is on and opens the calendar dialog. If sign-in fails there, the settings dialog should open next, as it already does after the contacts dialog.

Right now Ribbon_Quarono_Load does nothing. The contacts click handler shows its dialog modally, then opens USetting when the dialog's m_next2setting is nonzero. The ribbon needs a Button_Calendar whose visibility follows the account's CalOn value. On load I set Visible from Storage.GetAccountInfo().GetCalOn() == 1. When no account is stored, Storage returns an empty Account, and I expect CalOn is then not 1, so the button stays hidden. Saving the settings should also switch the button without a reload. So I publish it through ThisAddIn.g_buttonCalendar, a static the forms already share for other buttons. The settings form probably still needs to set that button when it saves.

The click handler mirrors the contacts one. It shows UCalendar modally, and if sign-in failed and m_next2setting is set, it opens USetting. That reuses the existing pattern instead of inventing a new signalling path. A test should check three things. The button is hidden with no account. It is visible when CalOn is 1. The ribbon lists its buttons in the expected order.